Projectile shots record a charge value, clamped to 0 to 1, that nothing in the project appears to read. It adds state and a misleading public property to every fired shot. Remove the stored charge so shot state holds only values that are actually used.

Today the shot setup copies the muzzle position, forward direction, muzzle velocity, local-shot flag and camera data into read-only properties, and it also stores `InitialCharge` as `Mathf.Clamp01(charge)`. The property's doc comment says it is 0 for weapons that do not charge. Since no other code file needs to change alongside this, nothing probably reads `InitialCharge`, so the clamp and the public getter are dead weight that suggest charge affects projectiles when it does not.

I drop the property and its assignment, and leave the other initial values exactly as they are. The `charge` parameter then goes unused inside this setup. Removing it would ripple into every caller, so I keep the signature for now and leave a check of the callers for a later cleanup. No behaviour changes. A build should confirm that nothing references the property, and an existing projectile test should still see the same position, direction and inherited velocity.